TOraObject's attribute accessors, GetAttributeValue and SetAttributeValue, can only be reached from inside the assembly or from subclasses. Code elsewhere that needs to read or write an object attribute in its field form cannot do so. I want both accessors callable from outside. I also want TOraObject to be able to take additional members defined in another source file.

Today TOraObject declares GetAttributeValue and SetAttributeValue as protected internal overrides of TDBObject members. GetAttributeValue copies an attribute into Dest in field form. It sets IsBlank from the indexer and leaves Dest untouched for nulls, except that object, collection and LOB wrappers are still written. SetAttributeValue treats a zero Source as empty, and it counts zero-size LOBs and files with empty directory and name as null. I'm not changing any of that behaviour, only who can call the methods.

An override can't widen access on its own, so the TDBObject declarations also have to become public. Any other subclass overriding these two methods probably has to follow, and that still needs a look. I'm also making the class partial so it can be split across files.

Two of the other files in this change move overrides from protected internal to protected. That is a different direction, and I should keep the two straight. A test should call both methods from outside the assembly and check the null and blank handling.